The automation object's GlobalEventTriggers member throws "not supported", so MCP tools cannot read or change the global event triggers at all. Callers should be able to use the core's single global list of external rules as the AllDocuments scope, with every edit saved at once. Other scopes should hold no rules and refuse any change with a clear reason.

TriggerRuleList keeps a reference to its DocumentTriggers owner, and Change calls m_owner.Save after every edit. That ties the list to a document, so the global list cannot use it. The global side has a different store: GlobalRulesOnEventsManager holds bare rule names through GetRules and SetRules, and those rules are always external. I could write a second list class for the global case. Instead I give TriggerRuleList a save callback, an Action of TriggerEvent and the rules, in place of the owner. Then DocumentTriggers passes its own Save, and the new scope class passes a Save that writes names to the manager.

That Save throws NotSupportedException when the scope is not AllDocuments. This means a read of any other scope gives an empty list, and the refusal comes only on the first change. The validation methods should refuse other scopes and internal rules in the same words. Document triggers must behave as before, so a test should check that document edits still persist. It should also check that global edits reach the manager, and that changes to other scopes are refused.